The noon report's distance check (distance over ground plus break distance, compared against the expected distance) no longer builds now that distance over ground is probably stored as a floating-point value rather than a decimal. Both ways of working out the expected distance, from main-engine hours with service speed and from the charter figure, need to keep working. They should give the same pass or fail result as before, so crews still get the same warning about a distance that is too long.

In both places where the expected distance is set, I build actualDist by adding `NoonReport?.NoonReportNvaigation?.DisToGr ?? 0` to the break distance, which goes through Convert.ToDecimal. The sum used to compile because DisToGr was a decimal. It is probably now a float or double elsewhere, and C# will not add a float or double to a decimal without a conversion. So the expression breaks in both spots. The comparisons after it already run DisToGr through Convert.ToDecimal, so they are not affected.

The smallest fix is to cast the coalesced value, `(decimal)(DisToGr ?? 0)`, before the addition. The `?? 0` still turns a missing distance into zero, and the cast gives the sum a decimal type again to match _expectedDistance. I could use Convert.ToDecimal, as the break-distance part does, but the explicit cast keeps the null handling visible in one place and leaves the rest of each expression alone. Changing the types of _expectedDistance or the comparisons would spread much further than needed. A cast from a floating type can throw on NaN or on values out of decimal range. Entered distances should never reach that, and Convert.ToDecimal already used for DisToGr nearby would throw too.

Tests should pin down the behaviour. With 24 h at 12 kn the limit is 316.8, so a DisToGr of 316.8 must pass and a slightly larger value must fail. A null DisToGr with no break distance must fail because actualDist is not above zero. A zero DisToGr with a positive break distance must pass, since the limit applies to DisToGr alone. In the second path, a value just above the rounded stored figure must still pass.